When a second automated walk is ordered while one is still running, the player does not cleanly switch to the new walk. The new walk should take over at once, stop the old movement, and still let both completion callbacks fire. Cutscenes depend on chaining or redirecting walks this way.

PlayerAutomatedController.MovePlayerTo already handles tweening by speed, and it handles a walk to the spot the player already stands on by only turning the player. What is probably missing is a clean way for a second call to interrupt a walk in progress. The old tween may keep pushing the player, or the old completion callback may never run, which would leave any sequence waiting on it stuck. I'll look at how the controller stores its running move. My plan is to have a new call cancel that move and fire its callback before starting the new one. I prefer that to queueing the second walk behind the first, because a fresh command should win.

I'll extend the existing test. It starts a walk to -4 facing right and lets it run for a second. It then orders a walk back to -6 facing left whose callback records whether the first callback had already fired. After 0.3 seconds the x position must equal the x read right after the second call, which pins the moment of takeover. After 2 more seconds, both the first flag and the arrival must be true.